The phone UI project no longer builds because the partial class pieces of AssetDashboardPage disagree. More than one piece declares the parameterless constructor and the XamlCompilation attribute. The event-log template wires its rows to a cell builder that is no longer available under that name. Unqualified type names such as ListView are ambiguous between Xamarin.Forms and the WELLATO controls. The page should compile again and look and behave exactly as before, including the right-to-left flow direction and the event-log rows.

The event-log piece of AssetDashboardPage declares its own constructor that only calls InitializeComponent. It also carries [XamlCompilation(XamlCompilationOptions.Compile)]. The asset-details piece declares a second constructor that calls ResourcesHelper.SetFlowDirection(Resources) before InitializeComponent, and it repeats the attribute. Two parameterless constructors in one class will not compile, and the attribute cannot be applied twice. I will remove both from this piece and from the asset-details piece, and keep one constructor and one attribute elsewhere in the class. I still need to confirm that the remaining constructor sets the flow direction before the XAML loads, because resource lookups during InitializeComponent depend on it. Otherwise the remaining constructor would quietly drop that call.

In the event-log template, the row template points at LoadEventItemTemplate. I will point it at CreateEventLogCell instead and update the comment to match, and I will check that this method exists and returns a cell. Both WELLATO.XForms.Controls and Xamarin.Forms are imported, so I will alias ListView to the Xamarin.Forms type rather than fully qualifying every use. The Common, Services, Business and Models usings are probably unused here, so I will drop them. The main test is a clean build. After that, I want a check on a right-to-left locale that the page still mirrors correctly, and that event rows still render and respond to selection through OnListItemSelected.